Several UI screens instantiate a prefab, store its component in a local variable, and then call Setup on that variable once. The variable is never used again and only adds noise. Inline it so these spots read as a single step, with no change in behavior.

Right now, after InstantiateRectTransformPrefab creates the hero card under HeroCardAnchor, the code keeps the result of GetComponent<HeroCardUICommon>() in heroCardUi and calls Setup on it with the occupation name, -1, the tier and five false flags. Nothing else in the method reads heroCardUi. The same pattern shows up on the screen that builds a hero card from heroData, and in the daily bonus loop that stores a DailyBonusItem before calling Setup(rewards[ri]). I'll chain the call directly onto GetComponent in each place. Setup gets the same arguments in the same order, so behavior stays the same.

One edge case is also unchanged: if the prefab lacks the component, GetComponent returns null and Setup still throws, just as it does now. I'm keeping the comment about the card being rebuilt on every Setup call. No test should need to change. Any screen test should still see a configured card and reward items.